The debug menu detail dialog misbehaves. Its cells can come up without their titles, and the Next and Return buttons run each other's callbacks. Each cell should show its title, Next should run the right-hand action and Return the left-hand one, so the debug menu can be trusted.

Adding a cell clones a prefab with GetPrefabsCell and sets the label through GetComponentInChildren<Text>() before the clone is activated. The overload without an argument skips inactive objects. If the clone arrives inactive, which is probably the case, the lookup finds no Text and the title is never set, or the call throws. One fix is to pass true, as the base dialog and the home panel are doing. Here the cell must become active anyway, so I'll call SetActive(true) first and then set the text. That keeps the lookup plain.

The click handlers are also crossed. OnNext calls LeftAction and OnReturn calls RightAction. I'll swap them so Next runs RightAction and Return runs LeftAction, with OnCommon still run after either one. Whatever assigns these two actions should be checked, in case a caller has been compensating for the swap. A test should confirm that an added cell shows its title and runs its action when clicked, and that Next and Return each run only their own action.